The cause-of-transmission selector miscounts its total when a cause is set to the state it already has. Setting an already-selected cause again, or clearing one that isn't selected, shifts the stored value. Setting a cause to its current state should leave the total unchanged.

Each IsSelected setter in COTSelectorViewModel adds or subtracts its own bit weight depending only on the incoming value: 1 for PERCYC, 2 for BACK, 4 for SPONT, and so on up to 512 for INRO4. It never checks whether the selection actually changes. So selecting SPONT when it is already on adds 4 a second time, and clearing PERCYC when it is off subtracts 1 from a total that never had it. The old comment on PERCYC even says this. The fix is an early return in each setter when the value equals the backing field. That keeps the existing add/subtract arithmetic. The other option, rebuilding the total from all flags on every set, would be a bigger change. The guard has to go on every weighted setter, not only the one that was noticed.

The test builds the selector with a stored 6, which selects SPONT and BACK. It then clears the unselected PERCYC and reselects SPONT, and asserts the total is still 6. That covers both the redundant-true case and the redundant-false case.